Reordering pages in the page-order dialog leaves the links between drawn shapes and their fields keyed by old page position. After a page moves, clicking a field on it can select the wrong field in the field list, or none at all. Each page should keep its own drawing and fields together through a reorder, and Cancel should still leave everything untouched.

Today the dialog snapshots each page's PDControls entry into _PolarHash, keyed by the list string. It does this only when PDControls has an entry for that position. On OK it clears Pages and PDControls, then rebuilds them by the new order, re-keying entries by new position. The view also keeps m_shapeToControl, a per-page map from shapes to fields, keyed by page position the same way. The dialog never touches it. After a reorder the drawing follows its page, but the shape-to-field map still points at the old positions. A hit on a shape then looks up the wrong page's map.

I'll treat m_shapeToControl exactly like PDControls. I snapshot it into a parallel hash, clear it on OK, and re-add it under the new key. I won't re-key it lazily somewhere else, because OK is the only place changes are committed and Cancel must stay a no-op. I'm assuming a page with a PDControls entry always has a m_shapeToControl entry; .Item would otherwise put Nothing in. Whether that can happen still needs a look. The test should put a field on page 2, move that page to third place while page 1 is locked, navigate there, click the field, and assert the field list selects that same field.